The player state enum defines several names for the same state: NotReady, Uninitialized and Init all mean NotLoaded, and Running means Playing. Each controller (video, DVD, TV) uses its own set of names. The video layer's command and state enums also name the same actions differently from place to place. Reading a controller means translating names in your head, and a check written with one name can quietly look different from an equal check written with another. I want one name per state and per command, used the same way in every controller, with no change in behavior.

Right now this video controller works entirely in the alias vocabulary. Unload skips a player whose state is NotReady and saves a restart position when it is Paused or Running. Only a Running player resumes after the restart. Update reads position and duration unless the state is NotReady or Closed. The Load command attaches handlers only from NotReady. Play is accepted from Stopped or Paused. The background loader skips a Closed player, and on an exception it reports Unrenderable to the HUD. player_StateChanged maps NotReady and Closed to the HUD's Uninitialized, Stopped to Stopped, and Running to Playing.

The root cause is the tail of the player state enum. There, Init, NotReady, Uninitialized, Stopped, Initialized, Running, Closed and Rendered are declared as equal to NotLoaded, Loaded, Playing, Disposed and Menu. The enum comment says these are the names the players and the video layer use for the same states. So the aliases exist only to paper over inconsistent naming. I am dropping them and leaving only the real members, ending at Pausing. Once they are gone, every use has to switch to the canonical name: NotLoaded, Loaded, Playing, Disposed, Menu. I could keep the aliases and mark them obsolete. But then a switch could never list both Stopped and Loaded, because they share a value, and the ambiguity would stay. Removing them makes the compiler find every leftover use for me.

Each alias has exactly the value of its replacement, so every comparison here behaves identically afterward. NotReady becomes NotLoaded, Running becomes Playing, Stopped becomes Loaded, and Closed becomes Disposed. The only place I need to be careful is the switch in player_StateChanged. Each case must name a distinct underlying value, and it does: NotLoaded, Loaded, Paused, Playing, Disposed. The HUD mapping stays the same in meaning. Loaded still reports HUD Stopped, Playing reports HUD Playing, and both NotLoaded and Disposed report the HUD's not-loaded state. The guard that skips duration and position for a disposed player keeps the same condition.

The video layer's own enums are being made consistent too, so this file follows those names. The Close command becomes Stop, Subtitle becomes ChangeSubtitle, Audiotrack becomes ChangeAudioTrack, and UpdateProcAmp becomes SetProcAmp. On the HUD state side, Uninitialized becomes NotLoaded and Unrenderable becomes Error. The DVD and TV controllers need the same treatment, including Rendered becoming Menu and the DVD and TV command renames. So does the HUD call site in UnloadVideo that reports the not-loaded state. Any other code that still uses an old enum name will stop compiling. I will chase those errors rather than guess where they are.

Several comments in this file still say NotReady, Running and "closed". The code beside them will use the new names, so those comments probably deserve a look so they don't read as if they point to different states. Pausing is untouched.

Because the change is meant to preserve behavior, tests should pin the state logic. A second Load command must not attach handlers twice or load again. Play must act only from Loaded or Paused and be ignored while Playing. Unload on a Playing player should set resumeAfterRestart to true; on a Paused one it should set it to false. A load failure must end in the HUD's error state. A Disposed transition must report not-loaded without reading position or duration. A build with no alias references remaining is itself part of the check.